In the contact-info client builder, the `Validate` method and its doc comment are indented two spaces deeper than the other members of the class. They look nested when they are not. I'd like them aligned with the rest of the class so the file reads cleanly and gives noisy diffs in the broader builder cleanup.

The members of this builder sit at four spaces inside the class, like the `GetContactInfosByPhone` call just above. `Validate` and its summary comment sit at six. The method is an expression-bodied POST to `ApiPath.ContactInfo.Validate()` that returns `ApiResponse<bool>`. Its comment (in Russian) says validation errors arrive in the Message of a 400 response. Nothing about it is wrong except where it sits on the page. I'm touching several client builders right now for the filtered-grid work, so it makes sense to fix this stray indentation in the same pass rather than leave it to confuse later readers.

The fix is whitespace only. I move the comment and the method back two spaces and leave the comment text, the generic arguments and the call unchanged. There is no behavioural edge case and nothing else has to follow. A compile is enough to confirm it; there is no new behaviour for a test to pin down.